The main window has no way to reach the jig's I2C speed or its monitoring interval. Dialogs for both settings exist in the project, but they are empty placeholders that nothing opens. An operator therefore cannot read or change either value from the UI. I want two buttons on the top row of the main window, labelled "I2C speed" and "Mon. interval". Each should open its dialog, and the dialog should show the jig's current value and let the operator set a new one. The existing controls should keep their layout, and keyboard tab order should stay sensible.

Today the designer file for FormMain builds the port combo box, Open and Close on the top row at y=10. Below them come the Jig FW and Jig lib buttons at y=43 and the relay checkboxes at y=80. After those are the chip, register, jig/IC and monitoring groups, with TabIndex numbered straight through from 4 for btnFwVer to 37 for lblStatus. Nothing in that layout leads to FormChangeI2cSpeed or FormChangeMonInterval. Those two forms currently set only a 300×200 client size, a name and a title, so even if something opened them they would show nothing.

I have to deal with the dialogs first. Each gets a NumericUpDown with Maximum 65535 and a Set button. On Load, each dialog registers itself in Define, wires the display delegate on Define.GV, and asks the jig for the current value through Define.FrmMain.Send. Set sends the value as four hex digits. FormClosed clears the Define reference, so packets arriving later don't touch a disposed form. In FormMain's code file I add btnI2cSpeed_Click and btnMonInterval_Click. Each shows its dialog with ShowDialog(this) inside a using block, so the dialog is modal and always disposed.

In this designer file the work is wiring two buttons. The top row has room to the right of Close, so I put btnI2cSpeed at (400, 10) and btnMonInterval at (495, 10), each 90×23 so their labels fit. I considered putting them beside Jig FW/Jig lib on the second row. lblJigInfo sits at x=180 there and is AutoSize, so its text could run into anything placed after it. The top row is the safer place. A menu or a settings tab would also work, but every other action in this form is a flat button, and a menu would be the only one of its kind.

Tab order needs the most care. The new buttons belong right after Close, so they take TabIndex 4 and 5. Every later control moves up by two, so btnFwVer becomes 6 and lblStatus becomes 39. I could have given them 38 and 39 and left everything else alone. But then tabbing would jump from Close down to Jig FW and reach the new buttons only at the very end, which is wrong for controls on the top row. Renumbering the whole chain keeps the order continuous with no duplicates. I also add both buttons to Controls next to btnClose, and declare the fields beside the other buttons, so the z-order and the field list read in the same order as the screen.

Edge cases mostly sit in the dialogs. NumericUpDown throws if it is given a value above its Maximum. The Maximum of 65535 matches the UInt16 the delegates receive, so any answer fits. If the jig never answers, the box stays at its default and Set still works. The Send calls assume Define.FrmMain is set, which holds when the main form opens the dialog.

A test should show each dialog, feed jig answers through the receive path on another thread while pumping events, and then check what the box displays. For I2C speed the answers are "$HD0190#" and "$HP0064#", and the box should show 100. For the monitor interval the answer is "$MW00FA#", and the box should show 250. The test should also assert that Define.FrmChangeI2cSpeed and Define.FrmChangeMonInterval are null after closing, and that feeding the same answers again with no dialog open raises no error.